In the Pro window, the horizontal panel that holds the "start 14-day free trial" and "buy Pro" buttons sits in a local named `uiBuild`. The name says nothing about what the panel is, which makes the layout code harder to read. Give it a name that describes the offer buttons it groups. The window should look and behave exactly as it does now.

In the ProWindow constructor, a WrapPanel is created and added to `panel` after the status text. The trial and buy buttons are then added to it through `Add`. The local holding it is called `uiBuild`. That name is unclear and suggests a build step rather than the row of purchase choices. The same sweep of vague names is happening elsewhere in the project: Item3 becomes Image, selected2 becomes selectedItem, width2 becomes canvasWidth, and a misleading `inline` becomes `stacked`. This spot belongs with those.

I am renaming it to `offer`, because the panel groups the trial offer and the purchase offer. The local is only used in the construction lines and the two `Add` calls. Nothing else has to change: the automation IDs "StartProTrial" and "BuyPro", the button text, and the order of the children all stay the same. There is no new behaviour to test. UI automation that finds those buttons by their AutomationIds should still pass unchanged.